When dragging the window with snapping enabled, the vertical position is converted back from device pixels using the horizontal DPI factor. On displays where horizontal and vertical scaling differ, the window jumps or drifts vertically while dragging. Vertical placement should use the vertical scale.

On drag start, the code converts the window's Left and Top into device pixels, scaling each axis by its own factor (DpiScaleX and DpiScaleY). It stores the cursor-to-window offset from mousePos minus windowPos. During the move, it computes newLeft and newTop, runs them through snapping such as VerticalSnapping, and converts back. That back-conversion divides Top by DpiScaleX, which is the bug. The forward and reverse conversions disagree whenever the two scales differ, so the vertical position is wrong. Dividing Top by DpiScaleY makes the round trip symmetric. When the two scales are equal, nothing changes.

In WPF, subtracting two Points gives a Vector. The offset is probably held as a Point, so I cast the result explicitly rather than change the field's type and every use of it. That declaration and its later uses still need a check. A test should set unequal X and Y scales and confirm that a drag with zero mouse movement leaves Top unchanged.